The date helpers in the INA converter use local variables named text, text2, text3, flag, flag2, num and num2. These names hide what each value holds. That is a real problem in checkAndTransformDateFormat, where a month, a day, two pattern-match results and their integer values all pass through the same few names. Anyone reading or reviewing the date-handling rules has to trace each variable back to see what it means. Please give these locals meaningful names so the logic reads clearly. The behaviour must stay exactly the same: same inputs, same outputs, same null returns.

The converter has three spots with generic locals. The format-transforming method and the datetime formatter near the end each store the formatter output in text, test it for null or empty, and return it or null. checkAndTransformDateFormat is the dense one. It first tries transformDate with the caller's format and then with STANDARD_DATE_FORMAT, each time into text. After that it falls back to two regexes: one for four digits, a dash or slash separator, and one- or two-digit parts, and one for eight plain digits. The match results go into flag and flag2, the month and day strings into text2 and text3, and their parsed integers into num and num2. It then rejects a month above 12 or a day above 31.

Nothing is broken here. The need is readability. In the fallback it is hard to see that text2 is the month and text3 the day, or that flag means "separator form" and flag2 means "compact form". The date rules are fiddly. Only upper bounds are checked, slashes become dashes without padding, and a string containing any dash is split on dashes. So the names should carry the meaning and leave the comments to explain the rules.

My plan is a pure rename. The formatter outputs become result. The two match flags become isDashed and isCompact. The split parts become month and day, and the parsed values monthNumber and dayNumber. I thought about bigger cleanups, such as dropping the redundant check of isCompact in the else branch, merging the two transformDate attempts into a loop, or padding single digits. I am leaving all of these alone. Each one risks changing behaviour in code other callers depend on, and I want a change a reviewer can confirm as behaviour-neutral at a glance. The same naming pass probably applies to sibling classes in the objectservices and queryview packages, where flag, num and text have the same problem. Those changes should also be renames only.

I need to be careful that each rename stays local. In the dashed branch, month and day come from array indices 1 and 2. In the compact branch they come from substrings 4–6 and 6–8, and the rebuilt dateString must still join year, month and day with dashes in that order. The name isDashed is a little loose, because that branch also covers slash-separated input. It still reads better than flag, and the existing comment explains the slash case. I also have to check that none of the new names clash with a field or parameter in the same scope, and that result does not shadow anything in the try block of the first method.

Edge cases are unchanged by design. A month or day of 0 still passes. The day is still not checked against the month. Mixed separators still split on "-", and "2020/1/5" still comes back as "2020-1-5". Null or empty formatter output still gives null.

Tests should lock down the existing behaviour so the rename can be checked. "20200105" should give "2020-01-05". "2020/1/5" should give "2020-1-5". "2020-13-01" and "2020-01-32" should give null. "2020-00-00" should pass unchanged, and a string matching neither pattern should give null. For the two formatter methods, a normal value should format as before, with the datetime variant dropping fractional seconds.